Decrypting a value can sometimes return truncated plaintext. The decrypt routine reads the decrypting stream only once and trusts whatever length comes back. It should always return the full plaintext, because silently cut-off data corrupts whatever the caller decodes from it.

Right now the helper allocates plainTextBytes at the size of cipherText, wraps msDecrypt in a CryptoStream, and makes a single csDecrypt.Read call. It takes the returned count as the plaintext length, and only the first length bytes are decoded afterwards. Stream.Read may legitimately return fewer bytes than are available, and the existing comment admits this. So a short read truncates the result with no error. I can replace the single Read with ReadAtLeast, asking for the full buffer length and passing false for throwing at end of stream. It keeps reading until the buffer is full or the stream ends.

Because the buffer is never shorter than the plaintext, end of stream is the normal way this finishes. Throwing there would be wrong. The returned count still feeds the existing decode of the first length bytes, so nothing downstream changes. I could write my own loop over Read, but that adds code that ReadAtLeast already covers. ReadAtLeast needs .NET 7 or later, so the project's target framework probably needs checking. A test should round-trip plaintexts of several sizes, including multi-block ones, and assert that the decrypted text matches exactly.